The hydrology curve-number and channel-flow calculations give wrong results. The composite curve number for a partly impervious area comes out far too low: a fraction of 0.3 on CN 80 yields 54 instead of about 85. The area-weighted curve number loses precision because each area's share is cut to a whole number before summing. A zero-length channel segment is treated as valid and computed from leftover or missing geometry, which can yield NaN. One validation branch also reports failure when it should succeed. All four should produce correct, stable values.

The composite curve-number routine computes (0.98 - PercentImperviousArea) * PerviousAreaCurveNumber. That is not the standard blend. The impervious portion should pull the pervious curve number toward 98, which gives CN_p + f * (98 - CN_p). With f = 0.3 and CN 80 the current code gives 54.4, while the correct value is 85.4. I keep the cast to uint, so the result is still truncated rather than rounded. I also keep the 40 to 100 range guard. I update the comment's worked example so it matches the new formula.

In the weighted-average routine, iCurrentCN is a uint, and every weightedCN is cast to uint before it is added. Shares of 37.6 and 39.7 therefore sum to 76, not 77.3, so the error grows with the number of property/area pairs. I make the accumulator a double and add the raw share. Truncating only the final sum would be the alternative, but that belongs wherever iCurrentCN is consumed afterward. I still need to check how it is assigned or converted once the loop finishes, because a uint destination would now need an explicit conversion.

In the channel-flow loop, a FlowLength.CurValue of 0 sets valid = true. The segment then reaches the Manning step without its geometry having been read. areaInSquarFeet and wettedPerimeterInFeet keep values from an earlier segment, and on the first segment 0 / 0 gives NaN. The existing comment already admits this. Rather than reset those variables, I want the segment skipped outright: set rtnCode = true so an all-zero-length input still reports success, then continue. The comment at the valid block then only needs to say that skipped segments never reach it.

Near the top of the file, one branch sets rtnCode = true only inside an inner condition. When the outer condition holds but that inner test fails, nothing sets rtnCode, so the method reports failure for a case that should pass. I add an else that also returns success.

Tests should pin these down. CN 80 at 0.3 must give 85, and f = 0 must return the pervious CN unchanged. Shares of 37.6 and 39.7 must sum to 77.3 before any final conversion. A flow path with a leading zero-length segment must produce a finite travel time and return true.